The data access code no longer builds, because the price value of a hotel service and the listino value are no longer plain decimals. Service price lookups and booking amount calculations need to keep returning a decimal result, so the price logic keeps working.

The two service-price lookups query DNROC.ctrhotelprezziservizi by service id and season id. When a row is found, they assign q.Prezzo straight to a decimal result. Prezzo is probably now a nullable decimal or some other non-decimal type, maybe after a model or schema regeneration. That direct assignment then fails to compile. The listino code has the same problem where it assigns datilistino.Valore to importo. The code already uses a ToDecimal() extension, as in supplemento.ToDecimal(), so I convert with that too instead of casting or using GetValueOrDefault. That keeps the conversions consistent.

The case to check is a row that exists but has a null Prezzo. ToDecimal probably maps it to 0, which matches the default when no row is found, but I need to confirm what it returns. Other readers of Prezzo or Valore may need the same treatment. A test should check that a found row gives back its price, and that a null price gives the expected default.